The hand-maintained protobuf serializers for the game protocol messages (ChangePlayerStatusRequest and Response, ChangeSkinRequest, ChangeSoulRequest and Response, ChangeTeamActivityRequest and Response, and many others) do not build against the protobuf-net library this project uses. Every varint field header names a wire type member that the library probably does not define. Until that is fixed, the protocol code cannot compile, so no client build can go out. The wanted outcome is that these writers compile again and produce exactly the same bytes on the wire as before, so servers and older clients notice nothing.

Each writer here follows the same pattern. For every integer, bool or enum field it calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then calls WriteInt32, WriteBoolean, or a switch that maps enum members to wire codes. The comments spell out the intended bytes: field 1 as a varint has the header byte 0x08, a bool follows as 0x01 or 0x00, and 300 encodes as 0xAC 0x02. So the encoding is correct. Only the name of the enum member is in doubt.

I think the cause is the protobuf-net version. In the WireType enum of the version we link against, the zero-valued member for varints is probably spelled Variant, and Varint came later as an alias. If so, every reference to WireType.Varint is a compile error. Nothing is wrong at runtime. I still need to confirm the member name against the assembly we actually reference before I touch anything.

The smallest fix that keeps the bytes the same is to use WireType.Variant in every one of these headers. I also considered three other approaches. Casting (WireType)0 would compile, but it hides the meaning and is worse to read than a named member. Upgrading protobuf-net so that Varint exists is a much larger change, with effects on the reader, the type model and the other generated code, and it is not what this problem needs. The third approach is the one I must not take by mistake: WireType.SignedVariant looks like a close match, but it switches to zigzag encoding. That would change the bytes for negative ints, which the ChangeSkinRequest comment describes as sign-extended ten-byte varints. Variant keeps plain varint encoding, so the existing comments stay true.

For edge cases, behaviour should not change at all, because I am only choosing a different name for the same numeric wire type. The conditional writes stay as they are. isAll still writes its 0x10 header only when true. isOpenUrl is still skipped when false. isCanFreeGift is still always written. The enum switches still throw on unlisted values after the header is already written, and that existing quirk is outside the scope of this rename. Length-delimited fields that use WireType.String, such as the lotteryConfig sub-items, are not affected.

The rename has to reach every serializer that uses the varint header, not just this file. ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the GetVipFreeGift request and response, and the AllianceWarTypeEnum writer all follow the same pattern, and more files probably do too. I will search the whole protocol folder for WireType.Varint so nothing is left behind. The read paths probably compare wire types as well, so they need a look too.

For tests, I want byte-level checks as well as a clean build. First, serialize a message with isAutoFillSoldiers set to true and confirm that the output starts with 0x08 0x01. Second, a ChangeSkinRequest with skinId 300 should contain 0xAC 0x02 after its header. Third, an SCAllPayActivityConfig with isAll true should carry 0x10 0x01. Fourth, a negative int should still take ten bytes, which shows that no zigzag encoding slipped in. Finally, a round trip through the readers for each touched message should give back equal objects.